The numeric entry boxes on the main window accept some letters. Besides digits, Backspace, ".", "%" and the apostrophe, a user can type the backtick and the lowercase letters "a" through "i" into the whole-number, decimal and signed-distance fields. That text then reaches parameter values that should only hold numbers. These fields should swallow every letter and keep accepting only the characters they are meant to accept.

Each KeyPress filter in Main_Form works the same way. It reads e.KeyChar and walks an If/ElseIf chain of allowed characters, and any other key gets Handled set. Each chain has a branch allowing "`" through "i". That covers character codes 0x60 to 0x69. Those values match the numeric keypad key codes, so the branch was probably meant to let keypad digits through. But KeyPress compares characters, not key codes. Keypad digits already arrive as "0" to "9" and pass the first branch. What the branch really lets through is the backtick and "a" to "i".

The fix is to delete that branch, and not to turn it into a key-code check. A KeyDown handler is not needed for keypad input here. The same branch sits in all three filters: InputKey_SeisuuOnly, the decimal filter, and the signed variant that also allows "-". I remove it from each, and I update the comment in InputKey_SeisuuOnly so it lists only the characters that still pass. The Backspace, ".", "%" and apostrophe branches stay as they are. Whether other forms copy this pattern still needs a look. A test should type "a", "i" and "`" into one box per filter and check that each is swallowed. It should also check that "0" to "9", Backspace and "." still pass, and that "-" passes only in the signed boxes.